The area test classes each keep their own private copy of the helper that opens the CALNENIX Products collection. They also keep two separate helpers that format an object's validation issues into an assertion message, and the two print different text. Other product-area tests call into ProductTests just to get that message. One place should provide the Products collection and one helper should format issues, so that every failing assertion reads the same way and the copies cannot drift apart.

Right now ProductTests, the subscription, exhibition and meeting test classes each declare a private NewProducts that does the same GetCollection("CALNENIX", "CALNENIX", NamespaceEnum.ProductInfo, "Products") cast. ProductTests also has a Friend Issues(IBusinessObject) that joins the issue messages with " | ". The subscription, exhibition and meeting classes borrow it. The order tests have their own private Issues(IOrderMaster), which prefixes each message with the issue's type name. These are two formats for the same job, and there are four copies of the collection factory. In ProductTests I plan to make NewProducts Friend and delete the other three copies, so those classes call ProductTests.NewProducts(). I also plan to drop both Issues helpers and route every call through AccountingTests.Issues. This probably means AccountingTests already has, or now gets, a Friend shared Issues that accepts any IBusinessObject, which I still need to confirm. It has to accept products, sub-objects like ExhibitionProduct and meeting, and IOrderMaster.

One catch is the order test that checks "Default rate code not available" with Assert.Contains on the formatted text. Whatever format the shared helper uses must still contain each issue's message, or that assertion breaks. Nothing about the tests' behaviour should change. The existing facts should pass unchanged, and failure messages should now look the same in every area.